When the wizard sets a gateway's public IP for a file system, reading that gateway's network configuration back always gives an empty list of public IPs. The configuration page, NetworkCommon and the support bundle therefore never see the addresses that were set. Each gateway's network configuration should list, for every domain that holds public IP information for it, the domain id, host name and addresses, in server-name form. Other gateways should show none of them.

Right now the managed helper `ToGatewayNetworkConfig` takes only the node blob. It fills interfaces and networks under the node's lock and sets `PublicIPs` to a new empty list that nothing ever fills. `bwn` already receives a `CommonBlob1008A*` for public IPs, but it never passes it to `GatewayClusterGetNetworkConfig`, so the native read has nowhere to put them. I plan to forward `thePublicIPs` through `bwn` into the native call. The native side probably needs to place a GCHandle to a list of (domain id, metadata) pairs in `myPublicIPs`, holding only the domains whose information belongs to the named server; I still need to check that part. The helper then frees that handle just as it frees the node handle, and maps each `GatewayDomainGatewayMetadata` to a `GatewayPublicIP`.

The tricky part is byte order. The domain metadata stores addresses the way `IPAddress.Address` does, with the first octet in the lowest byte. The network config uses server names, so every address field (public IP, netmask, filesystem netmask, gateway, DNS) goes through `ToServerName`. The test writes 127.0.30.1 / 255.255.255.0 for node1 and expects exactly one entry: the right domain id, host name "fs1", network id 2, and 0x7F001E01 and 0xFFFFFF00. It also reads node2 and expects an empty list, which checks that the entries are filtered per server. Both handles must be freed even when the list is empty.